The add-in always contacts a single hard-coded web service host for recipient checks, category lookups and eboks requests. Deployments need that base address to be configurable from the settings file. Separately, one error dialog in attachDKAL shows missing text for two of its messages.

Today this file creates its WebService with no arguments while checking the recipients of the mail. The WebService class builds every request URL from a fixed host string. I am giving WebService a constructor that takes the base address, and Config a WebServiceUrl that defaults to the current host. Because of that, every construction site has to pass Config.WebServiceUrl, this file included. I considered keeping the parameterless constructor as a fallback. I chose not to: any call site I missed would then quietly keep the old host instead of failing to compile. Since the paths are appended straight after the base, a configured value probably needs a trailing slash. That is worth checking in how the setting gets documented.

While I am in this file, the attachDKAL error message looks up " 1065" and " 1066" with a leading space. That probably matches no key, so those two lines come out wrong. I am removing the spaces. A test should confirm that requests use the configured base address and that the dialog resolves all three texts.